The debug settings control no longer builds. It still imports the NativeMisc and NativeAudio namespaces. It also calls the Cynotor.Ng synchronization object as a method, but the library now exposes it as a property. Fix this so the debug page compiles and still locks correctly when it applies VTP proxy and preset changes.

Right now the apply handler and ComboBox_SelectionChanged both wrap their work in lock (cynotor.ng.synchronization()) around a CLogTrace.FunctionEntry scope. The Cynotor.Ng side now exposes synchronization as a property rather than a method, so the invocation syntax no longer compiles. The fix is to lock on the property value directly. I should not introduce a local lock object, because these handlers must share the same monitor as the rest of the Ng code that touches the settings overrides. I'm assuming the property returns a stable instance rather than a fresh one each call, and I should confirm that before relying on it.

The NativeMisc and NativeAudio imports look unused here, and other controls are dropping the same native namespaces. I'll remove them too, along with any other stale usings that break the build. A quick check is that changing the preset combo and applying settings still serialize on the same Ng lock object.